The GEDCOM tests repeat what the editor-level import, export and family-tree tests already exercise. The suite is larger and slower than it needs to be, and the same behaviour breaks in several places at once. I want the GEDCOM unit file trimmed to the checks that only it makes. Some behaviours are only asserted at the unit level today: a written file has one family record per couple, mothers survive a round trip, and a tree built from a file links the start person to the right father and mother. Those need to stay guarded, now in the end-to-end tests.

The GEDCOM test class now has four tests that go through the whole pipeline. WrittenFileReadsBackTheSame writes the loaded fixture, counts FAM records with a regex, checks that xrefs are unique, reloads the text and runs assertFamily plus a check on the multimedia bytes. ImportMigratesTheFileIntoTheTarget runs a MigrationRunner into a registered memory set. FamilyTreeIsBuiltFromTheFile builds a FamilyTree through GedcomTraversion and checks Karl's father, mother and spouse. ReadsTheCharacterSetOfTheHeader decodes "Müller" under ANSI, ANSEL, IBMPC and the default encoding.

The editor tests already do export to a file and read it back, import into the database, and build a tree through a traversion. These GEDCOM tests add no new path, only a few extra assertions. I think the cleanest plan is to move the assertions that matter into the editor tests and delete the unit duplicates. I could instead keep both and share a helper, but that keeps two runs of the same slow path, one of them waiting up to 10000 ms on a ManualResetEvent.

Here is what moves over. The export test gets the "one record per couple" check as Assert.Single over the written file. I will make the line ending optional (\r?$) instead of requiring \r, so it does not depend on how the writer ends lines. The export round-trip comparison also compares Mother.Name next to Father.Name. The import test checks that Eva's mother starts with "Anna". The tree test checks that the start person's Father and Mother are Johann and Anna in that order. The GEDCOM test's spouse check, xref uniqueness, binary multimedia data and the four charset cases do not move. That is a real loss of coverage, and I still need to check whether other tests cover the charset decoding and the multimedia round trip before I accept it. RegisteredFileLendsItsPersonsToSearches stays, because it is specific to searching a registered file.

After the removal, some helpers and usings in the GEDCOM test file may become unused: write, stream, memorySet, the out-index overload of load, and the Regex, Threading and Text usings. These still need a look so the file builds without warnings. The editor test file needs a new using for System.Text.RegularExpressions. Other low-value tests in neighbouring test files can be pruned the same way.

The new assertions must pin down three things. The exported file holds exactly one FAM record for the single couple. Father and mother both survive export, import and reload. The traversion links the start person to both parents, not only to the father. Between them these fail if the writer splits families, drops WIFE links, or the traversion fills in only one parent.